Pausing the camera from the UI thread hangs whenever a camera-thread event handler is blocked in Invoke waiting for that same UI thread, as the settings window does for each master stripe. The pause should go through. Once it does, the sync-LED calibration-complete event should again be raised on the camera thread.

The state-change wait in the camera thread class blocks in Monitor.Wait on stateLock until the camera thread takes the requested state. If the UI thread asks for that change while a camera-thread handler sits in form.Invoke, neither thread moves. The sync-LED calibration sidestepped this for one event only. It queued RaiseSyncLedsCalibrationCompleteEvent onto the ThreadPool, so the window's handler could wait for the UI without holding up the camera thread. That workaround covers just this event, and it lets the event run at an unknown time relative to the stripes and state changes that follow.

I am fixing the cause in the wait itself. On a thread that runs a message loop, the wait uses a short Monitor.Wait timeout, leaves the lock, pumps messages with DoEvents, and takes the lock again in a finally. Off the UI thread it waits as before. With that in place, the pool hop has no purpose, so I raise the event directly and drop the Threading using. DoEvents brings re-entrancy, so UI code can run in the middle of a state change. That is accepted, and the lock is released while it runs. A test should start live mode, then pause from inside a running message loop while a master-stripe handler Invokes onto that form, and check that the UI thread finishes within a timeout.